The application still lives under the root namespace QuadaDor, and it needs to move to SeldeNiaPro. Forms such as the customer expense form, the card creation form and the employee deduction form, the generated service clients (BackUpService, Push, Webvip) and the Properties settings class all need to sit under the new root. The rename should be applied the same way across the project, so that fully qualified references, `using` directives and settings lookups still resolve and the project still builds. Runtime behaviour should not change: serial port setup, WeChat push, backup store lookup and checkout defaults.

In Frm_CustExpense, the root namespace is spelled out in many places, not only in the namespace declaration. The `using` directives pull in QuadaDor.CommonLib and QuadaDor.Push. Settings are read through the fully qualified QuadaDor.Properties.Settings.Default: Com for the serial port, tantuisong for the push check, Code and BFPwd for the backup and push credentials, and JiezhangDefault for the checkout mode. The WCF proxies are also written out in full, as QuadaDor.BackUpService.BackUpClient, QuadaDor.BackUpService.TB_Store and QuadaDor.Push.WeChatPushClient. Changing only the namespace line would therefore leave every one of these references pointing at a namespace that no longer exists.

The cause is simple. The project's root namespace is being renamed to SeldeNiaPro. The generated Settings class and the service reference proxies follow that root, so every fully qualified reference has to follow it too. In the BackUpService proxy file, the namespace, the ClientBase<...IBackUp> base type and the explicit interface implementations all move to SeldeNiaPro.BackUpService. Frm_CreateCard and Frm_EmpDeduct get the same treatment: Properties.Settings, xuzhi.Frmbk, Webvip.VipInfo, EmpDeduct and Push.VipBirthday.

One way would be to shorten the references to Properties.Settings.Default. The file already does this in one place, inside the JiezhangDefault branch where it checks Properties.Settings.Default.Isvip. Relative references would make future renames cheaper. But that means editing every expression by hand and risks changing how names resolve where a short name could mean something else. I'll keep the existing style and do a mechanical QuadaDor to SeldeNiaPro replacement of the namespace qualifier. Every call, argument and condition stays the same: the Com > 0 guard before com_rest/com_init at 2400 baud, the id == "1" and tantuisong != "0" test, the tbstore.WxPush == 1 path, and the JiezhangDefault 0/1 branches.

Things to watch: the replacement should change only the namespace qualifier in the files' own references. It should not touch string literals, the appSettings key "weixintuisongtixing", or other namespaces such as MRMFMDL, MRMFDAL, MRMFDB and DateManger, which stay as they are. Designer files, Settings.Designer.cs, Resources and the Reference.cs of each service reference probably need the same edit. The project's RootNamespace, and possibly the endpoint contract names in app.config, also need a look, because WCF client configuration refers to contracts by their full name. Anything resolved at runtime by the old name will probably need updating too, for example resource manifest names or user.config settings paths that depend on the assembly.

Because the settings class moves, saved user settings such as cardtype and KaHaoGenSui may not carry over automatically if the settings storage depends on the namespace or assembly. That needs checking, though it doesn't change what the code does.

To verify, the solution has to build cleanly with no remaining QuadaDor references, and the service clients have to construct using their configured endpoints. A smoke check of the customer expense flow should confirm three things: the serial port opens when Com is configured, the store lookup through GetStore and the XiaoFPush call still go out with Code and BFPwd, and the JiezhangDefault behaviour is unchanged. The card creation form should still restore the saved card type.